The conference form no longer builds against the current client-side recorder library and the current participant permission status type. The members it uses are gone: the recorder's microphone mute flag, its "recording busy" flag, and the plain permission properties on the cached participant status. The form needs to compile again with no change in behaviour. Muting the microphone, by hand or from the engine, must still keep it out of the recording. A new recording must still be refused while the previous one is stopping. The buttons must still follow the last cached participant permissions.

Today the form imports the ClientSideRecorder namespace. When the user toggles the mic, or when the engine calls MuteAudio or UnMuteAudio, it sets Program.recorder.muteMicrophone. Before starting a recording it checks Program.recorder.IsRecordingBusy. When it restores state from CacheManager.GetLastParticipantPermission(), it reads ShareEnabled, RecordEnabled, CameraEnabled, CameraMuted, MicrophoneMuted, MicrophoneEnabled, SpeakerEnabled and SpeakerMuted as properties. None of these match what the recorder and the status type expose now, so the form fails to compile.

The recorder now has a positive flag, recordMicrophone, instead of a mute flag. Every assignment therefore has to be inverted. In the toggle I set it to !isMicMute. MuteAudio sets it to false, and UnMuteAudio sets it to true. I keep each assignment right next to the matching MuteMicrophone call so the engine and the recording cannot drift apart. The busy check becomes RecordingStopTask != null. A pending stop task is the closest thing the recorder offers to "busy". I could add a busy property back onto the recorder instead. I prefer to read its real state, because the flag would only wrap the same task. One edge case still needs a look: if the recorder does not clear RecordingStopTask once the stop finishes, every later start would log "Recording is busy" and return.

For the permission status I switch to the getter methods: GetShareAbility, GetRecordAbility, GetVideoAbility, GetVideoState, GetAudioState, GetAudioAbility, GetSpeakerAbility and GetSpeakerStatus. The risky part is polarity. cameraMuted, micMuted and speakerMuted must get true when the device is muted. I still need to confirm that GetVideoState, GetAudioState and GetSpeakerStatus return muted-as-true and not on-as-true. If they don't, the device buttons will show the opposite of the real state.

The namespace import becomes a static import of ClientSideRecorder.Recorder. Probably the types this form still uses from that library now sit inside Recorder. I need to check that nothing else in the file relied on other members of that namespace. A test should cover four things. A mute toggle leaves recordMicrophone as the inverse of the mic mute. MuteAudio and UnMuteAudio set it to false and true. A start attempt while a stop task is pending does nothing. A cached status with known muted and enabled values produces the matching button states.